The UI tests fire grid button clicks by looking up each form's private `_CellClick` handler by name through reflection and invoking it. This is brittle, because a renamed or restructured handler breaks tests at runtime. They should instead trigger the cell click through one common test path.

Right now this test selects the row for the client in DGInv43, sets CurrentCell to the BtnDoc cell, and then calls GetType().GetMethod("DGInv43_CellClick", NonPublic Or Instance).Invoke with a hand-built DataGridViewCellEventArgs. That ties the test to the private handler's exact name and signature. The same pattern repeats across the clientes, productos, parametros and transferencias tests. Sometimes the Reflection prefix is spelled out and sometimes an import is relied on. The casing in the name strings also varies, for example "Dg45p_CellClick" for the grid DG45p.

I'll route this through a shared Facturacion.Celda(grid, columnIndex, rowIndex) helper, like the existing Facturacion.Clic and Cerrar. The caller keeps setting CurrentCell first, so anything the handler reads from it still works. The helper probably raises the grid's cell click itself, so no handler name is needed. I need to confirm that it reaches every handler wired to that grid and that events raised inside it still reach the Dialogos.AlAbrir callbacks. After that, the BindingFlags import may be unused in some test files and still needs a look. The tests should pin down that the BtnDoc click still opens the follow-up dialog for the right client row.